The top-bar drag and resize test for the borderless window under Xvfb is unreliable. It warps the real pointer onto the window, and for the resize it parks the pointer right at the top bar's right edge. The enter and leave events from those warps can arrive in the middle of the simulated gesture and disturb it, and a pointer resting at the edge sits where real hover handling happens. The test should drive the drag and the resize the same way on every run. It should still check that dragging moves the window and that resizing narrows it but never below the minimum width.

Right now the test sets Cursor.Position and then immediately calls OnMouseDown, OnMouseMove and OnMouseUp on topBar with synthetic MouseEventArgs. The expected results line up with the real pointer's movement. In the drag, both the cursor and the event coordinates move by -30 and -20, and the form's Location moves by the same amount. So the control probably reads Cursor.Position to work out the delta and uses the event coordinates mainly to decide where the press landed. For the resize, the test computes `edge` from `right = topBar.Width - 2`, warps the real pointer there, and slides it 60 and then 400 pixels left. It expects `size.Width - 60` and then the clamp at 1000.

The trouble is that each warp makes the X server send real enter and leave notifications, and these are only pumped at some later point. If they are handled after OnMouseDown, they probably reset or confuse the gesture state in the control. For the resize this is worse, because the pointer sits exactly on the edge, where hover handling and the nearby buttons live. So my fix has two parts. First, after the warp before each press I sleep briefly and run Application.DoEvents on the UI thread, so the stray events are dealt with before the press. Second, for the resize I keep the real pointer in the middle of the top bar, at x 500, away from the edges and buttons.

The press itself still reports `right` as its X, so the control still sees an edge press and enters resize mode. Only the real pointer moves through the middle, by -60 and then -400, which keeps the width expectations unchanged. The later synthetic moves use 440 and 100, consistent with a pointer that starts at 500. I thought about removing the warps and relying only on event coordinates, but the drag deltas suggest the control follows the screen cursor, so the warps have to stay. A fixed sleep is crude but fits the test's existing style.

The assertions stay as they are: the drag moves the window by (-30, -20), a 60-pixel move narrows it by 60, and a large move clamps at 1000. Those are what the test must pin down. The catalogue-name cleanup in the shared test helpers is separate and needs nothing here.